The fighter-selection screen code is hard to read because of a misspelled parameter name, temprarySelectedPlayer, in the method that shows a fighter's model, avatar, region, stars and price. Other gameplay scripts have similar naming problems: plural loop variables for single items, a misspelled reward field, and an oddly capitalised method name. These names make the code harder to read and search. I want them cleaned up to clear, correctly spelled names, with no change to what the game does. Selecting, buying and showing "SELECTED" for fighters must work exactly as it does today.

In PlayerSelectionMenuManager, playerIMGBTNClicked takes an int called temprarySelectedPlayer. It uses that int to index players, UIManager's playersAvatars, and playerInfoList. From those it sets the avatar sprite, region text, stars text and the "X " price labels on mainValue and dialogValue. It then toggles buyBTN and selectBTN based on the locked flag. It also compares the int with GenericVariables.currentSelectedPlayerIndex to decide whether the select label reads "SELECTED". Besides the misspelling, the name suggests some temporary selection state, but it is only a plain index into these arrays. I am renaming it to index, which says what it is.

Because it is a parameter, the rename stays inside this method. Every use in the body has to change together, and that includes the comparison near the end; missing one would break the build. Callers pass the value by position, so they do not need to change. I am leaving the method name and its odd casing alone. It may be wired to buttons or called from elsewhere, and renaming it would need a wider search than this cleanup calls for.

In the same pass I am doing the related tidy-ups. The foreach variables over HumanTag and EnemyAI become enemy instead of enemies. The reward field winre becomes win, along with the comments that mention it. GenerateEnvironmentfoRWrestlingBattle becomes GenerateEnvironmentForWrestlingBattle, and its one caller in GenerateGameLevel is updated. winre and that method are private, so nothing outside GameLevelsManager should depend on them, though a quick search is still worthwhile. There is no new logic to test. The checks are that the project compiles and that the selection screen behaves as before: a locked fighter shows the buy button, an unlocked one shows select, and the saved fighter shows "SELECTED".